The generated screen code is inconsistent about the local boolean that holds a command's can-execute answer. Depending on the screen, the `_CanInvoke` helpers and the saving/closing hooks call it `toReturn`, `flag`, `b`, `res` or `_result`. The logic is the same everywhere, but the mix makes the screens harder to read side by side, harder to search, and noisier to compare. I want every one of these helpers on every screen to use a single clear name for that local, with behaviour left exactly as it is.

In this file each `_CanInvoke` helper takes the details object, the argument collection and an exception. It declares a local bool set to true, and for some commands it passes that local by reference to the screen's `_CanExecute` partial method. SalesOrdersEditSelected, ShopAddressesEditSelected, ShopVisitsEditSelected, ShopVisitsAddNew, ShopContactsAddNew, ShopContactsEditSelected and SalesOrdersAddNew all do this. If the local comes back false, the helper returns the exception it was given. Several helpers make no call at all. They just test a local that is still true, so that branch never runs. Here the local is named `toReturn`.

Nothing is broken. The problem is naming. The other screens do the same job with `flag`, `b`, `res` and `_result`. The bool-returning saving, closing and save-error hooks on EditableProductGroups also use `_result`. One pattern with five spellings makes it hard to check that all the screens behave alike. The name `toReturn` also misleads, because that value is never what the helper returns. The helper returns `ex` when the local is false, and the rest of the body, which probably returns null, takes over otherwise. The comments on EditableProductGroups already say a null return means the method may run. I'm choosing `result` because it is neutral. It fits both the ref out-parameter in the `_CanInvoke` helpers and the plain returned value in the hooks. It also has no leading underscore, so it doesn't look like a field.

I could have removed the dead locals from helpers like `_ImportFromExcel_CanInvoke` instead, since those never call a handler. I'm not doing that. Each method keeps the same shape whether or not a handler is wired up, and changing control flow is out of scope for a rename. The style differences between files also stay. Some files cast to `ScreenDetails<...>` before reaching `Screen`, and the EditableContacts file compares with `== false`. Only the identifier changes.

The edge cases are small. Inside these static helpers, `result` must not clash with any parameter or other local. The parameters are `d`, `args` and `ex`, so it is safe. The hooks likewise take only `s` and, in one case, `ex`. The `ref` argument has to be renamed together with its declaration and the test. If one spot is missed, the build fails, so a partial rename can't compile silently. The comment in EditableProductGroups that mentions `res` needs updating too, or it will point at a name that no longer exists.

Besides this file, I'm applying the same rename to EditableCompetitors, EditableContacts and EditableProductGroups, and probably to the remaining generated screens. I still need to look across the project for any leftover `toReturn`, `flag`, `b`, `res` or `_result` in `_CanInvoke` or `Invoke*Event` bodies. I'll also check whether a template or generator produces these files. If one does, it needs the same change, or the next regeneration will bring the old names back.

Since behaviour must not change, a test should fix the visible outcome. A screen whose `_CanExecute` handler sets the ref argument to false gets the passed-in exception back. A handler that leaves it alone still allows the command. A command with no handler always allows it. The saving, closing and save-error hooks still return false. A clean build with no new warnings confirms that every reference was renamed.